The GameWorld class is cluttered with single-use temporaries. A value gets computed, stored in a local such as sCTownByXTable, value, result, userTemplate or resValue_ManaMaxNum, and then used exactly once on the next line. The town-loading message handlers repeat this pattern five times. This makes the file longer and noisier to read and review than it needs to be. I want these spots written directly, with no change in behaviour: same calls, same order, same arguments, same return values. That way later work on this class is easier to follow.

GameWorld has several handlers that each build a Town from a server XTable. Each one creates a new Town, asks Town.GetSCTownByXTable(message) for a CS_Town, keeps it in a local named sCTownByXTable, and passes that local to LoadTownInfo. One handler passes an extra true. Afterwards the handler sets the player town, sets the current town, or stores the town in mEnemyTown. The same shape appears in smaller helpers too. The version-check sender puts the constant 3 into a local before writing "Platform". The crystal-cost formula stores its ceiling result in result before returning it. The experience lookup pulls a UserTemplate out of msTemplates just to read Experience. The mana-max helper keeps the buff bonus in a local before adding it to the base. None of these locals is read a second time.

Nothing is actually broken. The cost is only readability. A reader has to confirm that each temporary is used once and never changed, and the repetition across five handlers hides the small ways they really differ. Those differences are what a maintainer needs to see: LoadTownInfo gets true in the player-town path, the revenge path assigns mRevengeId before storing the town, and the friend path makes the town current while the others only store it.

My plan is to inline each single-use expression at its one use site. I considered pulling a shared helper out of the five town handlers, since they look alike. A helper would need parameters for the boolean flag and for what happens to the town afterwards, and it would also touch other files. For a tidy-up that should be plainly behaviour-neutral, inlining is the smaller and easier-to-check step. I'm also keeping the num local in the mana helper because it names the base value and matches its comment. Only the buff term gets inlined.

Edge cases come down to evaluation order and types. In every town handler, new Town() still runs before GetSCTownByXTable, so inlining the argument changes nothing. The "Platform" assignment now stores the literal 3 into the indexer. That is still an int boxed as object, the same as before. The crystal cost keeps the exact constant 0.8999999761581421, the float division timeSecend / 60f, the cast to double, and the exponent 0.78, so the rounding is unchanged. The experience lookup still checks ContainsKey before indexing, so a missing level still returns 0 and never throws. The mana helper adds the same two operands. Integer addition commutes anyway, and I keep the original order.

Nothing else should need to change because of this file, since no signatures or members change. It is still worth a quick search to make sure no code relied on these locals, for example through a debugger watch or some generated reference. As locals they shouldn't be visible outside their methods.

Tests should pin the arithmetic helpers where drift would be easiest to miss. For the crystal cost, 90 seconds should give 2, as the comment describes, and zero time should give 0. The experience lookup should return the template's Experience for a known level and 0 for an unknown one. The mana maximum should equal (pointMax + 1) * 2 plus whatever BufferManager reports, so pointMax 4 gives 10 plus the buff. For the town handlers, a test can feed a sample message and check that the right field ends up holding a Town with the loaded info: the player town, the current town, or mEnemyTown with its RevengeId.